Messages in the virtual-world code go out through several overlapping call names (PrintWord, PrintSentence, AffInfo, AffText_OnCurrent, Send, Debug, Display). Only one set of MSG calls should remain, so message code reads the same everywhere. The same messages should still reach the same screens in the same colours.

In this file there is one odd call. When a warrior's territory change finishes and its camp is not Camp.JEREMIE, the code prints "trackLost" on OSTarget.vMap in blue using MSG.PrintWord. JEREMIE warriors start a vMap research instead. The other files in this cleanup map PrintWord to MSG.Aff with the same key, target and colour, so I do the same here. I keep the branch exactly as it is: same key, same OSTarget.vMap, same MSGcolor.blue, and the JEREMIE path stays untouched. The file also has a using for IFSCL.CarthageSpawnPoint that the other usings don't need, so I remove it. Before I do, I need to check that nothing in the file still needs that namespace, or the build breaks.

The other files get the same rename, and their unused usings go too. A test should move a non-JEREMIE warrior to a new territory and check that "trackLost" still shows on vMap in blue.